In the panel registrar, the static set that remembers which panel types are already registered with Rhino is named `_done`. That name says nothing about what the set holds, so readers have to trace `TryRegister` to understand it. Rename it to say plainly that it tracks registered panel types, and keep registration behaviour exactly as it is today.

`ObmetraPanelRegistrar` holds a static `HashSet<Type>` called `_done`. `TryRegister` returns true early if the panel type is already in the set. Otherwise it tries three paths in turn: an ico icon (only when `_panelIcon` is non-null), a resource icon, and then no icon. Whichever path succeeds adds the type to the set before logging and returning true. There is also a `_registered` bool on the class, which makes the vague `_done` easy to mix up with it. I am renaming the set to `_registeredPanelTypes` so its role is obvious. This fits the naming cleanup going on nearby, where terse fields such as `_hSize`, `_tbSize` and RECT's `L/T/R/B` are getting descriptive names.

The change is a pure rename. I touch the declaration, the `Contains` check at the top of `TryRegister`, and the three `Add` calls, one per fallback path. The set is private, so nothing outside the class can refer to it. I still need to check the rest of the class for any other use of `_done`, since the compiler will flag any I miss. I won't merge the set with `_registered` or change the fallback order, because that would alter behaviour. There is no new logic to test. A build plus a quick check that calling registration twice for the same type still takes the early return and does not register again is enough.